The escaping of '|' and '%' inside sub-values is written out twice in each of two parameter classes, in both the split and the compact paths. Each copy can drift from the others. One shared way to escape and unescape is wanted, with the stored format left unchanged.

Right now this class splits Value on VALUE_SEPARATOR, and if the part count doesn't match NUMBER_OF_SUB_VALUES it falls back to an array of nulls. It then unescapes each non-null part by turning %7C back into the separator and %25 back into '%'. CompactSubValues does the reverse: '%' becomes %25 first, then the separator becomes %7C, and null parts are skipped. Parameter_SMTP has the same logic under different loop names. I'll put protected static EscapeSubValue and UnescapeSubValue on the base Parameter class and call them from both classes. Each helper handles null by returning null, which covers the old null guard. On compaction, appending a null string adds nothing, so the output stays the same.

The order of the replacements matters. Escaping must handle '%' before '|', and unescaping must handle %7C before %25. Otherwise a literal "%7C" inside a sub-value would not survive a round trip. The helpers use a literal "|". That only matches the old code while VALUE_SEPARATOR is "|", so I still need to check that. A test should round-trip sub-values that contain '|', '%', the text "%7C", and nulls.